The game's ending can't happen in the hosted Main scene: the spawner's object table only knows humans, cows, tanks, crystals, presents and the giant robot. The ending nuke and the bomber must be spawnable by ID, falling or flying in from height, without ever appearing during normal play, so that the ending sequence can be exercised end to end.

The progression data builds its object list from Obj entries: a name, then counts and a max. Tank and PresentBomb sit at 0, 0, and the robot at 0, 0, 1. Nothing describes a nuke or bomber, so SpawnWithID has no entry to place them from. They are also being added as prefabs and handed to the spawner in the scene setup. I'll add both to the shared objects string with count and max 0. That way the ordinary progression never spawns them and only an explicit SpawnWithID does. I'd rather do this than add them per level, because every progression already gets the shared list. I'll give each a heightRange min: 640 for the nuke, the same as the present bomb, since it drops from above, and 480 for the bomber, which crosses lower down.

I'll update the comment so the zero max reads as deliberate. A test should check two things. No nuke or bomber appears during regular play. A SpawnWithID placement puts each one at or above its minimum height, and the nuke's landing starts the ending.